A workspace cannot remember whether it should start in focus mode. The detail view needs a focus-mode toggle, and its setting has to survive saving and reloading like the favourite and restore-documents flags. Otherwise the choice is lost whenever the app restarts.

The Workspace class persists its settings through [DataMember] properties such as IsFavorite, RestoreDocuments and LaunchCount. The round-trip test in WorkspaceManagerTests sets several of these flags, saves the workspace through WorkspaceManager.Add, reloads it, and asserts that each value comes back. There is no property for focus mode yet, so the new focus-mode checkbox in the main window controller has nothing to bind to or store. I am adding a boolean FocusMode marked [DataMember], placed beside IsFavorite, so it goes through the same serializer as the other flags and needs no separate storage.

The test should pin the persistence down. I set FocusMode to true, which is not the default, next to the existing flags, and assert that it is true after reloading. That catches a missing [DataMember] attribute or a serializer that drops the field. Workspaces saved before this change probably load with FocusMode false. That is worth confirming, but the existing test does not need to cover it.